In the VIP earn-button branch of CommonTipUI, the local that holds the reward multiplier has a cryptic name, `bei`. It should get a descriptive English name so readers can tell what the value means. This matches the naming cleanup going on across the UI and data classes. Behaviour must not change.

Right now, when the VIP earn path is shown, CommonTipUI hides btnEarn and btnEarn2. It then sets a local `bei` to 3 for TipType.offLineTip and to 2 for any other tip type. That value goes into the "VIP Nx" button label and scales goldNum for the earnTxt string passed to getUnitOnePointString. The name says nothing about its role, so a reader has to follow its uses to learn it is a reward multiplier. I'm renaming it to `multiple`, a plain word that fits both the label and the multiplication. The branch logic and the initial value of 1, which the if/else always overwrites, stay as they are.

The local is only used in this block, so nothing else needs to change. The other renames going with it (btn4, p1/p2, langData, roomLst, www_N, touchEffectDir) are the same kind of cleanup in their own scopes. A quick check should confirm that the offline tip still shows "VIP 3x" with triple gold, and that other tips still show "VIP 2x" with double gold.